In AnalyticsManager, the reward-video tracking parameter is misspelled as "succes", and the helper that converts event parameters for DevToDev is named with "Dev2Dev", which doesn't match the SDK's DevToDev naming. This makes the API harder to read and search. Fix both names so they read correctly. Event names and reported values must not change.

TrackRewardVideo takes a bool called succes and passes it under the "finished" key. ToDev2DevParams turns the parameter dictionary into CustomEventParams for DevToDev.Analytics.CustomEvent. Both names are just spelling and consistency problems; the behaviour is fine. I'll rename the parameter to success and the helper to ToDevToDevParams, so the helper matches the DevToDev namespace it already uses. I'm keeping the analytics keys, including "finished", exactly as they are, since changing them would break dashboards.

Renaming the bool parameter only matters to callers that use named arguments, and those probably don't exist, but I'll search to be sure. ToDevToDevParams is public static, so every external caller of ToDev2DevParams needs updating. TrackCustomEvent is the caller in this file, and I still need to check the rest of the project and fix any references there too. A compile of the whole project is the main check. A small test that ToDevToDevParams maps the same dictionary to the same CustomEventParams as before would confirm nothing changed.